Printing the J01019 report can try to print the ГД appendix when the form is showing the older layout. That layout has no ГД appendix, so the print does not match what was filed. The appendix should print only for the newer layout, and only when field 9, 22 or 27 is nonzero. The main report should print as it does today in both layouts.

Today the print path always prints the main document. It then prints the second document, the name built by swapping cDoc & cDocSub for cDoc & cDocSubD, whenever num of pole(9), pole(22) or pole(27) is nonzero. That test does not know which layout is loaded. In the older layout those slots hold ordinary report fields, so a nonzero value there sets off an appendix print that has no place. File writing in formFile now decides the appendix as NewF AndAlso that same value test. NewF is pole(1).Parent Is Panel2, so formFile writes the appendix file only for the newer layout. Printing has to use the same rule, or it will call PrnZvit on an appendix file that formFile never wrote.

I'll put the pole(1).Parent Is Panel2 check in front of the existing OrElse chain with AndAlso. I'll wrap the chain in parentheses so the layout check covers all three field tests. I'll repeat the check inline rather than share a field, because this block has no NewF in scope. A test should check three cases. In the older layout with field 9 nonzero, only the main PDF is printed. In the newer layout with field 22 nonzero, both are printed. In the newer layout with fields 9, 22 and 27 all zero, only the main one is printed.